On the desktop build, the arrow keys do not pan the map the way they do on the phone. Instead they move the focus to another control, so the map cannot be scrolled from the keyboard. Pressing an arrow key while the map has focus should pan it.

The map control's OnKeyDown forwards to handleKeyPressed, and that method already switches on Keys.Left and the other arrows to pan. In WinForms, though, the arrow keys count as navigation keys. The framework uses them to move focus between controls before OnKeyDown ever sees them, so the panning branches are never reached on the desktop. I could catch them in ProcessCmdKey or a form-level KeyPreview hook. The narrower fix is to override IsInputKey on this control and return true for Left, Up, Right and Down, and otherwise defer to the base. The keys then arrive as ordinary input, and all other keys behave as before. Plain keyData is matched, so arrows with modifiers still go the default way.

While tracing this I also log the key code and getRotateEnable() to stderr. That line is only for debugging. A test should check that an arrow key on the focused map changes the map centre and leaves focus on the map.